The test business-transaction input for CloneCompositionEntity1 refers to the entity type through the AlraBex.Entities namespace. The test entities are meant to live under AlraBex.Entities.Test. Its create and update lists need to point at the test entity so the test business transactions build and line up with each other.

The input class sits in AlraBex.Entities.Test.BusinessTransactions. Its EntitiesToCreate and EntitiesToUpdate properties are typed as CustomList of AlraBex.Entities.CloneCompositionEntity1. The test entity types are being placed under AlraBex.Entities.Test, so the old fully qualified name no longer matches. The business transaction that reads this input also has to change. It copies these lists into an EntityList and into output CustomLists, which will now be typed with the Test namespace. If the input keeps the old type, AddRange and the Save call will not line up. I keep the fully qualified form and only insert the Test segment. A using directive could also work, but it might make short names resolve to the wrong type, and the qualified name stays explicit.

The delete list property appears just after these two, and it probably needs the same update. I still need to check it. The sibling inputs and outputs for CloneBaseEntity, CloneCompositionEntity2 and CloneCompositionEntity3, plus the GetAll outputs, get the same treatment. The main check is a clean build. A round-trip test that runs the CUD transaction and checks CreatedEntities and UpdatedEntities would confirm the types still flow through.